The ground code for the venue still hands out surface kinds that the rest of the game is moving away from. The pier's flat anchor ground is labelled as mown grass, and the skee boards, leaning boards and lanes are labelled as deck or wooden boards. These should use the shared surface set that the other game systems now check against: fairway for the pier and cart path for the boards and lanes. Otherwise those systems either fail to build or do not recognise what the ball is sitting on. Heights and slopes must stay as they are.

Right now the venue ground returns three surface kinds that sit outside the consolidated set. When the venue sets up a pier, it builds the anchor from the range ground sampled under the tee, as a FlatGround marked MownGrass0. The skee board sample returns Deck. The leaning board sample and the lane sample both return WoodenBoards. The rest of the game is settling on one vocabulary: Sand becomes Bunker, and Fringe and the apron grass fold into Fairway. That leaves these three labels as the ones nothing else knows how to treat. The divot and bag-placement code, for example, only checks Fairway, Rough, Tee and Bunker.

For the mapping I go by how each surface should play, not by what it looks like. The pier's ground is mown grass, and Fairway is the nearest grass lie, so that becomes the anchor's surface. The boards and lanes are hard, smooth footing, and CartPath is the hard lie in the set. I use it for all three board cases and do not keep any wood-specific kind. One extra kind used only here would bring back the problem of other systems not recognising it. The trade-off is that anything that used to tell wood apart from other hard ground can no longer do so. Whether anything depended on that still needs a look.

Only the lie changes. Heights, normals and lookup order stay as they are: the board rise along the 15-degree tilt, the heel-based lean rise, the lane slope from the two nearby samples, and the later patches that override only the lie. A test should sample a point on a skee board, a leaning board and a lane and expect CartPath, with the same height and normal as before. It should also check that the pier anchor reports Fairway at the height of the range ground under the tee.